The survivor upgrade acceptance test is hard to read and easy to break. It hard-codes the number of upgrades as 10 and the cannon building kind as 2. Its plating stress case sets a bare index and rank and calls the array "offenseOnly", though the case is about defensive plating. Local names mix snake_case with camelCase, "manager" holds a run checkpoint, and "building" holds a Health component. I want the test to say what it means by referring to real upgrade and building identities and limits, with consistent names. Its checks and what they prove must stay the same.

The test currently builds its rank arrays with `new int[10]` in several places: the unaffordable case, the max-rank synergy case, the checkpoint reset, and the per-building baseline. The literal 10 has to match the real number of survivor upgrades. If an upgrade is ever added or removed, these arrays go out of step with what `RestoreCheckpoint` and `ValidateSnapshot` expect. The test could then fail, or worse, quietly stop covering the new upgrade in the "all ranks at 1" synergy case. I will size every one of these arrays from a count on `SurvivorUpgrades` (`UpgradeCount`), so the loop that fills `maxRanks` with 1 always covers every upgrade.

The plating case is the most misleading part. It creates `offenseOnly`, sets index 1 to 20, and then checks that `IncomingDamageMultiplier` stays at or above 0.4 and below 1. The comment says stacked plating must never make structures invulnerable, so the array is really "plating at its highest rank". I will rename it `maxPlating`, index it with `(int)SurvivorUpgrade.Plating`, and set it to `SurvivorUpgrades.MaximumRank`. This is probably the same slot and value as before, but I need to confirm that Plating is index 1 and that the maximum rank is 20. If either differs, the test gains meaning but also changes its input, and the 0.4 floor has to still hold at the real cap. The offer list passed with it, `{ 0, 8, 2, 3, 4, 5, 6, 7 }`, stays as it is.

In the per-kind building loop, `kind == 2` picks out the cannon so that offer combat stats can be compared against a real cannon. I will compare against `(int)VoxelBuildingKind.Cannon` instead, which is probably 2 given how the surrounding tests use it. I considered changing the loop variable to the enum type. I am not doing that because `CheckpointBuildingData` takes an int, and the loop bound and the position arithmetic `42f + kind * 3f` already treat it as an int, so a cast at the comparison is the smaller edit. Other tests compare building kinds the same way, so I will update their literal kinds to the enum too, including `CheckpointBuildingData(0)` and `(2)` and a `b.kind == 2` lookup.

The renames are purely about readability. `manager` becomes `checkpoint`, since it is `RunCheckpoint.Instance`, and that matches how neighbouring tests name it. `building` becomes `buildingHealth`, because it is the `Health` component passed to `ResolveAttack` and read through `CurrentHealth`. The snake_case locals become camelCase: `before_reroll`, `before_stream`, `before_checkpoint_reroll`, `after_stream`, `migrated_reroll` and `migrated_stream`. None of the message strings change, so any tooling that matches check descriptions keeps working. A few other tests have similarly vague loop names (`registered`/`block`, `tower`, `cell` for a world position), and I will align them to `building`/`voxel`/`position` while I am at it.

There is one more literal of the same kind elsewhere: an enemy-parts test loops `part < 10`. That bound should come from `VoxelEnemyParts.VariantsPerPart`, and I will check that value matches before relying on it.

The test needs no new assertions; it is its own pin. After the edit, every existing check should pass with the same descriptions. That covers the unaffordable purchase, the eight distinct offers, checkpoint round-trips, the reroll leaving `UnityEngine.Random.state` untouched, deterministic legacy migration, rejection of a negative rank and of duplicate offers, mitigation and retaliation for each building kind, and the plating floor. If any of them flips, one of the constants I substituted does not equal the literal it replaced, and that is worth looking into rather than adjusting the check.